After freeing the commands DLL, the bound function delegates still point into the unloaded library. Wrappers can then call into freed memory, and loading the DLL again does not rebind them. Freeing and reloading the library should leave the calls consistent and working.

Today the free routine, when CmdsDllHLoadIsY is true, calls GlobalCmnVar.FreeLibrary on CmdsDllH and clears the flag. It leaves the delegate fields alone. The old comment says each loader checks a field for null before binding it, so a later LoadCmdsDll keeps the stale delegates. Any wrapper call after a free then goes into an unloaded module. The comment does not say whether the wrappers skip their calls when a delegate is null, but nulling the fields gives the rebind on the next load.

I would rather not null each field by name, because that list would drift as commands are added. Instead I reflect over the public static fields of GlobalCmdsVar and set to null every one whose type is assignable to Delegate. This must happen before FreeLibrary. I still need to check that every bound delegate really is a public static field on GlobalCmdsVar. Non-delegate fields are left untouched.

A test should load the DLL, free it, and assert that every delegate field is null. It should then reload and assert the fields are non-null and callable.